The branding file, Flow_Brand.xml, can already say which download link to use: 1-5 picks a downloadSiteUrl entry from the update manifest. It gives no place to say where that manifest lives. So the add-in cannot check for updates against a manifest chosen per deployment. Administrators need to set the manifest address in the branding file, as an http, https or file address or a local path. Leaving it empty should turn the update check off. Existing branding files without the setting must keep loading unchanged.

The branding loader reads RibbonTabName, DownloadUrl, HelpUrl and the logo and about paths from the XML root. It packs them into the FlowBrandingData record. When no file exists, it writes a default file with comments explaining each element. DownloadUrl is documented as a 1-5 selector into the manifest, but nothing names the manifest itself. The new update-manifest service needs an address to fetch, and it reads that from FlowBrandingStore.Load().

I read an UpdateManifestUrl element the same way as the others: trimmed, and falling back to an empty string when it is missing. HelpUrl falls back to a default, but this one does not, because empty is the meaningful "off" state. The service treats a blank address as "not configured" and does not attempt a download. No built-in URL is baked in, since each deployment hosts its own manifest.

I add the field to the record as a trailing optional parameter defaulting to "". That way other places that construct FlowBrandingData, such as the error fallback in the catch path, probably keep compiling without edits. I still need to check those call sites. The generated default file gains a comment and an empty UpdateManifestUrl element, so admins can discover it. Files written by older builds simply lack the element and load with an empty value.

Tests should pin down several things. A missing element yields an empty string. Whitespace around a value is trimmed. A present value is passed through unchanged. The generated default file contains the element, and reloading it gives an empty value.